Generating email attachments for a log record is broken in three ways. It prints an arbitrary document matched on fixed keys instead of the one the record refers to. It deletes the log record itself. It leaves the attachments unlinked to the record. Attachments should come from the record's own CT-e or NF-e, be tied to the record, and replace earlier ones on regeneration.

Today the service picks the document with Conhecimento.Select and NotaFiscalSaida.Select using hard-coded values of 1 for grupo, empresa, filial and the rest. For the nota fiscal it also passes an empty recipient name. So whatever latest document matches those keys gets printed, not the one in the log record. The record's IdentificadorDocumento holds the access key. I'll let Select on conhecimento take a ChaveAcessoCTe filter on chaveacessocte, passed through Linhas.Filtro like the other fields, and the nota fiscal Select take ChaveAcessoNFe the same way. Filtering by key is better than trying to recover the grupo, empresa and other keys from elsewhere. Because Linhas.Filtro treats a null value as any, a null key would quietly widen the search back to any document, so the caller must pass it.

Alongside this, the old flow deletes the log row itself, and the attachment insert relies on the database to generate the sequencia. I'll replace that with deleting only the logemailenviado_anexo rows for that sequencia, then inserting both attachments with the record's sequencia set explicitly. A test should create a second, later document and check that the record's own one is printed. It should also check that the log row survives and that regenerating leaves exactly two attachments.